When a worker returns home after gathering, its work animation and its tool need checking. The gather animation should finish through its normal end-of-animation path, and the gather tool should no longer show on the worker's image. Nothing pins this down today, so a worker could keep its tool in hand or stay stuck in its work animation without anyone noticing. The model-viewer check should also confirm that the models other than the selected one start hidden.

This test file drives the game through the host with scripted clicks and waits, then inspects the rendered state. The model-viewer test already checks that the previous model ("house") is hidden once the viewer moves on. It does not check that the others, such as "boat", start hidden, so I add that assertion beside it. Nothing covers how a worker's animation events behave when it comes home. From other test files, worker paths and timings seem to be changing: some waits grow while others shrink, and road node numbers move to stands beside buildings. So the end of an animation and the tool visibility are probably wired differently now, and that deserves its own regression check.

The new test plays level_1, dismisses the dialog, sends a worker to the Bush, and inspects Worker(Clone)/image twice. After 3 s the image should show a Gather state and tool_gather. After 4 s more it should show an InHome state, then None, with FinishAnimation=0, and tool_gather should be gone. I match the state sequence with a regex, because the times recorded after the @ vary, so only the order and the FinishAnimation value are pinned. The waits are chosen to fall inside the gather phase and after the return home. If walking speeds change again, they may need retuning. I also update the header comment to mention the worker's animation events.